Several test classes each carry their own copy of the same nested fixture. That fixture writes a temporary ini pointing at a fresh MariaDB database, boots the start with `status` so InitializeDatabase builds the schema, and drops the database afterwards. ServiceOrdersTests has one of these copies. The duplication means any fix to how test databases are made must be repeated in every class. There should be one shared way to get such a database.

Today ServiceOrdersTests declares a nested Database class that implements IDisposable. Its name is "t_so_" plus a GUID slice. The constructor writes an ini into the temp path and swaps Constant.IniFile. It asserts that Program.Run("status") returns 0, then restores the setting and deletes the file. Dispose drops the database. CrmTests, EntitiesProvidersTests, ReportsTests and PaymentsTests hold near-identical copies that differ only in the name prefix, save that PaymentsTests' copy also saves a SIBSPayment config. I am moving that body into one public StartedDatabase class next to the start tests. ServiceOrdersTests then uses IClassFixture<StartedDatabase> directly and no longer needs System.IO.

Payments needs extra setup after boot, the SIBSPayment config save. So its Database subclasses StartedDatabase instead of disappearing; the base constructor runs first, which keeps the order. The per-class prefix is lost and every database becomes "t_start_…". That is harmless because the GUID keeps the names unique. I should check that nothing in ServiceOrdersTests still refers to the fixture's Name or the nested type. The class stays in the "IniFile" collection, since the fixture still mutates global settings. Running the existing service order tests is enough to show the shared fixture still builds the schema and leaves it as the current database.